Exceptions in the viewer are thrown, caught and logged through `zgcZ`, an alias whose meaning is unclear. That name hides that these are `ViewerException`s. All code, including the user and group repository message readers and writers, should refer to the exception type by its real name, so it is easy to read and search.

The `read`, `readEx` and `write` methods in this repository message class wrap any failure from `CJOZAttributeList.read` or `write` in `new zgcZ(e)`. `zgcZ` is only a global using alias for `ViewerException`, declared in the file that defines that exception, whose base is `COZSystemError`. So behaviour is already correct. The problem is naming: an unclear alias stands between the code and the real type, and searching for `ViewerException` misses every use that goes through it.

I am removing the global alias instead of keeping it next to the real name. If it stays, the two spellings will drift apart again. Once the alias is gone, every remaining reference fails to compile. That makes the compiler the check that nothing is missed: throw sites, `printStackTrace_Debug` calls, base classes such as `OZCException` and `DataSetException`, and the `SetException` signatures and fields in `ReportDataSet`, `DataSetGroup` and the `ztgZ` override. The thrown type is the same, so catch blocks keep working. A clean build is the main test. A useful extra check is that a failing attribute read still surfaces as a `ViewerException` wrapping the original exception.